In the retail sale payment form, a refused settlement leaves things behind. Say a customer owes 277 and the cashier enters a cash payment row of 100 and 50 in the cash box. The form refuses with "结算金额不足!". The cashier then corrects the cash box to 180. The order should now save as 280 tendered and 3 change, and the cash subject rows should total 277, exactly as if the refused attempt had never happened. Today the earlier attempt can carry over into the saved amounts. Retail totals and cash reconciliation then come out wrong.

When the cashier confirms, the form rebuilds `_Order.SubjectList` from the rows in `BindingSubjctList` whose `Amount` is non-zero. It does this with `select x`, so the saved list holds the very objects the grid is bound to. Anything done to the order's subject rows during that confirm probably writes straight back into the editable rows. That could be folding cash in or netting off change. If the confirm is then refused for an insufficient amount, the rows keep the altered values, and the next confirm builds on them. The fix I want is to project each kept row into a new `RetailSubjectList` carrying only `SubjectId` and `Amount`. Then every confirm starts from what the cashier actually typed. I prefer this to undoing the changes on each refusal path, because there are several early returns and any one of them could be missed.

Two nearby spots also make the form depend on earlier state. In the payment handler that recomputes `CollectedAmount`, `SetLocation(true)` is called. All that code needs is to move `butAdd` below `pellelorListItemControl2` when the button is visible, so I will do only that. I suspect `SetLocation(true)` does more than lay out controls, but that needs a check. In the preferential branch, `Preferential_Validating` runs before `_Order.Preferential` is set to TotalAmount − Paymented − TotalPayment, so it validates a stale value. I will compute the value first and validate after.

The test should drive the real page. It picks subject 3, adds a row of 100, and tries cash 50, which must be refused with "结算金额不足!". It then tries 180, and the Change field must read 3.00. After that, exactly one new order must exist, with GatheringAmount 280, ChangeAmount 3, and subject 3 amounts summing to 277.